The element-edge and tie colour/visibility settings for the result view have no effect. Turning "element edges" on or off in the result-display panel of the display settings dialog leaves the plotted result unchanged, and its edge and tie colours and outline choice are ignored. The drawing keeps following the model-view settings even when showing results. The result view should honour its own display settings so users can, for example, see contour bands without the edges over them.

The edge-drawing routine picks its pen from V.bDispEdge, V.bOutline, V.iVColorEdge and V.cVBackColor, and the tie routine from V.iVColorTie. These are always the model-view fields, whatever iPFlag says. The result-display side keeps parallel settings (bDispEdgeP, iPColorEdge, cPBackColor and so on), but nothing in these branches reads them. So the result-display checkbox for edges does nothing. MDraw now has static properties with the same names that hide V's fields and choose the P variant when iPFlag == 2. The fix in this file is to drop the explicit V. qualifier so the unqualified names resolve to those properties. I prefer that to adding iPFlag tests at every call site, since one switch keeps all MDraw drawers consistent.

Some references stay qualified on purpose. V.iHeatEdge and V.bInEdge are model data, not display settings. The tie branch's final fallback still uses V.cVBackColor, which probably deserves a follow-up look. bHeatOutline and bDispTie were already unqualified. The test should take pixels around an interior edge in the result plot, toggle the result-display edge checkbox, and check that they differ. The existing band-colour test needs edges switched off via bDispEdgeP so the edges don't overwrite the sampled pixels.